When the Web trace context is used and its database cannot be reached, creating the default trace should fail with a message naming the trace operation that failed. That way operators can tell the trace store is the cause, not some unrelated fault. A test should pin this behaviour down.

In the Web and scheduler contexts, trace settings live in the database (BATrace). When that database is unreachable, the store is expected to raise a message from TraceRsc saying which trace operation failed. Nothing in this test class covers that path yet. I want a test that switches the context to ePrireNorApplication.Web and points DSNDB at an address where nothing listens (localhost,1 with Connect Timeout=2, so it fails quickly). It then calls TraceManager.CreateDefaultTrace and asserts that the message starts with "Could not create trace with id = {0}". The literal "{0}" probably means the resource text arrives unformatted, so the assertion checks only that prefix.

The harder part is isolation. This call changes global state: CSettingsFactory, CConfiguration and the application context. So I call CConfiguration.Reset before switching, and in a finally block I put the context back to Unknown and call Configure again, so later tests see their usual setup. I use Assert.ThrowsAny because the exact exception type coming out of the data layer is not something I want to pin. The companion Vision test asserts a French message for the same operation instead.